Member access on an array element is not converted. When Java code calls a method or reads a field on an indexed element, such as `cells[i][j].reset()` or `names[k].length()`, the converter leaves the expression as it is. The C++ output then keeps a plain dot where the element is a pointer and needs `->`. Members that have conversion rules, such as string or collection methods, are also left unmapped. Element access should be converted the same way access on a plain typed variable is. The element's type should come from the declared array type and the number of indexes.

Today `memberAccessRegex` only accepts an identifier, optionally prefixed by `this.`, directly followed by a dot and a member name. In `cells[i][j].reset()` the identifier `cells` is followed by a bracket. The member `reset` is preceded by a dot, which the lookbehind rejects. So nothing matches, and the whole access passes through untouched. The loop in the member-access conversion looks the matched variable up in `data.VariableTypes` and hands the Java type to `ConvertMemberOfVariable`. An indexed element never reaches that path.

I'll let the variable group of the regex carry trailing index groups, `[...]`. Their contents may not contain brackets or dots. That keeps nested indexing like `a[b[c]]` and member access inside an index like `a[b.c]` out of this case, so the ordinary scan can still find the inner `b.c` on its own. This is cheaper and more predictable than writing a bracket-aware matcher. `JavaCodeParser.FindMatchingBracket` is already used for call arguments, but using it for the target would mean restructuring the scan.

When the matched variable has a bracket, I split off the base name and look that up. I only treat it as an element access when the declared Java type ends in `]`, meaning it is an array. I then need two things: the element's Java type, for `ConvertMemberOfVariable`, and its C++ type, for choosing `->` or `.` when no rule applies. A helper, `ElementType`, gets the Java side by stripping one `[]` per index. It returns "" when the indexes go deeper than the array. For the C++ side, `TypeInfo` now acts as a type expression. So I build one from the converted declaration type, split with `TypeParser.SplitType`, and ask `GetInnerTypeParts` for the element. That keeps the logic for peeling an array or a vector level in one place, and I don't repeat it here.

The call handling copies the plain-variable branch. I skip whitespace, find the matching parenthesis, and convert the arguments recursively. I extend `end` past the closing parenthesis only when a rule actually produced a call replacement. When no rule applies but the C++ element type is known, I write the target with `->` if the element type ends in `*`, and with `.` otherwise. When the base name isn't a known array, I must not rewrite anything. Instead I resume the scan at the first bracket with `start = match.Index + indexes` and `continue`, so identifiers inside the index expressions still get their turn. If both the Java and the C++ element types come out empty, the replacement stays null. I still need to check that the code after the branches treats a null replacement the way it does for unknown plain variables.

Edge cases to consider. Whitespace between the name and the first bracket is trimmed off the base name. An index deeper than the declared rank yields an empty Java type, so no member rule is tried and only the C++ fallback can apply. Generic collections are never indexed with brackets in Java, so limiting this to types ending in `]` should not drop any real case.

Tests. Core tests already check `GetInnerTypeParts` for each index level, for generic levels, and for plain types giving none. At the conversion level, a test should check that a two-dimensional object array gives `cells[i][j]->reset()`. It should check that a member with a rule on an element, such as a string length on `names[k]`, is mapped, and that its arguments are converted. An indexed name that is not a known array should stay unchanged, while member accesses inside its index are still converted. An index deeper than the array should not produce a rule-based replacement.